The consent version recorded on directory profiles is a hardcoded string in two places, one at creation and one at update. It should come from the same place as the directory's published consent wording. That way the stored version always matches the text the professional actually accepted.

In DirectoryBook, both the method that creates a pending entry and the one that updates a profile stamp ConsentAt = now and ConsentVersion = "directorio-2026-11" as a literal. The directory's user-facing wording is being moved into DirectoryTexts at the same time, and the video consent and ConsentPdf are getting the same treatment with VideoConsent.Version. If the consent text changes and someone bumps only one literal, creation and update would record different versions. The stored value could also stop matching the wording shown. I'll read the value from DirectoryTexts.ConsentVersion in both places, defined there as the current "directorio-2026-11" so existing records keep the same value.

Nothing else in the update logic changes: VerifiedAt is still cleared and a Published entry still drops to Pending only when the identity changed. A test should check that a newly created entry and an updated entry both carry DirectoryTexts.ConsentVersion. It should also confirm the value equals the previously stored string.